The fleet routing code no longer builds against the reworked fleet result, constraint and equipment types. The fleet result now exposes its routes as `Routes`, time windows are described by ready and due times, and equipment items have a label rather than a name. This routing class needs to follow those changes. Separately, computing per-route leg costs after a run has finished can fail, because the cached cost and segment matrices no longer exist then. The calculation should work both during a run and after it, and give the same figures.

This class reads the fleet result through `AllRoutes` in several places. It uses it in the leg-cost and visit pass, in the rebalancing loop that swaps the most loaded vehicle-less route with an under-loaded route that has a vehicle, in the validity check after that loop, in the heaviest-route search, and in the pass that tries every free vehicle on each route. The reworked `FleetResult` exposes the array as `Routes`, with `NrRoutes` as its length. It also notes that setting routes does not recompute totals. So every `AllRoutes` access becomes `Routes`. Some places in this file already wrote `result.Routes[r]`, for example before `ScaleByCompartment`, so this also makes the file consistent.

The constraint check in validation compares the window bounds and throws `InvalidArgumentRouteException` when the start lies after the end. The constraint members are now `HasReadyTime`, `HasDueTime`, `ReadyTime` and `DueTime`, so I rename the check to match. I keep the comparison strict: a ready time equal to the due time stays valid, and only ready after due is rejected. Both flags must still be set before the values are compared. The missing-equipment message gets the same kind of update. It reads `GetLabel()` where it used `GetName()`, and still falls back to `(i - 1).ToString()` when the label is null.

The real behaviour fix is in the leg-cost loop. It looks up each leg in `originalSegments` when the solver is `Euclidean3DCost`, and in `originalCosts` otherwise. Those fields are copies that exist while a run is active. After `Run` they are dropped and `options` holds the caller's matrices again. Any call to this pass after the run then dereferences null. One option is to keep the copies alive after the run, but that wastes memory for nothing. The other is to capture the matrices up front in every caller, but that spreads the problem around. The simplest correct choice is to prefer the copy when it exists and fall back to `options.SegmentMatrix` or `options.CostMatrix` otherwise. After the run these are the same matrices the copies came from, so the legs come out identical. A short comment will state that assumption. If both the copy and the option matrix were null, the pass would still fail, but that would mean a caller never supplied a matrix, which validation should have caught.

`CountActiveWorkers` walks the whole `workers` array and counts on every access. As a property it looks cheap and hides that loop, so I turn it into a method with the same body. It still returns 0 when `workers` is null. Every caller has to change from property access to a call. I still need to search the project for those callers, since some probably sit outside this file.

The companion files rename many search entry points, such as `FindRoute`, `FindRoutes` and `GetTransitionCost`, and `LinkId` becomes a call. Those changes are made in their own files. Here I only need to be sure nothing else in this class still uses the old names. Any remaining use of `AllRoutes` or the window members would show up as a build error anyway.

For tests, I want a case that finishes a run and then asks for the leg costs and visits. It should not throw, and the figures should match those computed during the run, for both the Euclidean 3D mode and the plain cost-matrix mode. A validation test should give a constraint with ready time greater than due time and expect the exception. Equal ready and due times should be accepted. The rebalancing path should be covered with one vehicle-less route loaded at a ratio of at least 0.5 and another route below 0.499 that has a vehicle, and the swap should happen. The missing-equipment message should show the label, or the index when the label is null.